Calling ComputeHash twice on the same hasher instance gives a different digest the second time. The four state words keep their post-hash values and become the starting state for the next call. Each call should start from the same state, so one instance can be reused and identical input always gives an identical digest.

Right now ComputeHash stores the input in _inputBuffer, pads it through PreProcess, folds the blocks into _a, _b, _c and _d, and copies those words into the result. Nothing puts the words back afterward. A second call therefore starts from the previous digest's state instead of the initial constants, and the output depends on call history. The fix I want is to capture _a.._d in a tuple when the method starts and assign them back just before returning. That leaves whatever the constructor or field initializers set up exactly as it was, and I don't have to repeat those constants inside the method.

The sibling MD5 classes have the same defect and get the same save-and-restore, with four of their doc comments rewritten to say reuse is fine. That is only about sequential reuse. The instance still holds the input and state in fields, so hashing on two threads at once remains unsupported. A test should hash the same input twice on one instance and check that both digests match each other and match a fresh instance's digest. It should also hash a different input in between to confirm that earlier calls do not leak into later ones.